When a user tests a stock-upload connection whose configured remote photo or video folder does not exist on the server yet, the test should create that folder, including any missing parent levels, and report success. This should work for both FTP and SFTP. Users should not have to create the folders by hand before their first upload, and the folders should be there before real uploads start.

The need is a connection test, run through IStockConnectionTester.TestAsync, that creates a missing remote folder instead of failing on it. Whether TestAsync does this today, and how the FTP and SFTP code paths handle a directory that is not there, still needs a look in the tester and protocol code. If it does not create folders, that code has to change too. Nested creation is the point of the test: the target is two levels deep, a fresh GUID-named folder with "photos" under it, so creating only the last segment would not be enough.

I'm adding a theory to the engine tests that covers both protocols with the real test servers. It overrides the connection through StockConnectionEditor.SetOverrides so that PhotoDir and VideoDir both point at the missing path. After the test runs, it checks the server's local upload directory, under the lowercased protocol key, to confirm the "photos" folder exists on disk. It then deletes the created tree before asserting the outcome is Ok, so a failed outcome does not leave leftovers behind. The GUID keeps runs isolated from one another.